Energy never recovers on its own in the game today. The time manager is only a shell: it reports that recovery is always due, that zero seconds remain, and blank clock strings. It ignores server time, pausing and resuming. Players who run out of taps should get a full refill once thirty minutes have passed. The countdown and recovery clock in the energy popup should show real values, and the wait should survive restarts and follow the server's clock, not the device's. Recovery should also stop while the app is suspended and restart when it resumes.

Right now every method on the TimeManager singleton is a stub. UpdateTime with a server time does nothing. The per-frame UpdateTime does nothing. ResetRecoveryTime stores nothing. GetAtRecoveryTime returns 0 and CheckTimeRecovery returns true. GetRecoveryTimeStr and GetNowTimeStr return empty strings, and SetShare and the enable/disable calls are no-ops. Callers still make these calls: the energy popup asks for the remaining time, and the game loop probably calls UpdateTime each frame. So the feature only looks wired up. Nothing is ever counted or refilled, and the popup has nothing real to show.

I want a single notion of "now" that follows the server. When the server time arrives, I keep the difference from the local UTC clock in seconds. Current time is then local unix seconds plus that offset. The alternative, trusting the device clock directly, would let a changed clock move the recovery moment. A timer from startup would not survive a restart. The offset costs one subtraction and gives both.

The recovery moment has to persist, so I keep it in PlayerPrefs as an absolute unix time. PlayerPrefs has no long setter, and an int of seconds is uncomfortable here, so I store it as a string under a fixed key and parse it back. If the key is missing or doesn't parse, the recovery time reads as 0. CheckTimeRecovery then says recovery is due and GetAtRecoveryTime reports 0, which matches how the stubs behaved. A fresh player is not locked out. ResetRecoveryTime sets the moment to now plus RecoveryTime, which is 30 * 60 seconds. GetAtRecoveryTime clamps at zero so the countdown never goes negative. The two string getters format unix seconds as local "HH:mm", which is what the popup label shows. SetShare records the current time under its own key. I suspect other code reads it back, and that still needs a look.

The per-frame UpdateTime refills only when three things hold: the timer is enabled, tap_stamina is exactly 0, and the recovery moment has passed. It then calls GameDataManager.RecoveryStamina with DefaultEnergy. Whatever follows, such as the reward message and the server update, probably comes from that method and not from here. SetDisableTimer and SetEnableTimer just flip a flag so a suspended app doesn't refill behind the player's back. Checking for zero stamina matters: a player with a few taps left keeps them and does not get topped up early.

Some edge cases. An offset from a stale server time only moves "now" consistently, so the comparisons still line up. The comparison is "recovery time <= now", so the refill fires exactly at the moment. The int cast on the remaining seconds is bounded by the clamp and by the thirty-minute span. Nothing else in this class has to change shape, because the public signatures stay as they were.

A test should shift the server clock through UpdateTime(long) and call ResetRecoveryTime. It should check that the remaining time sits between 1799 and 1800 and that the recovery string matches the local clock about thirty minutes ahead. At 1790 seconds, stamina must stay at 0. At 1800 seconds the remaining time must be 0. At that point it should confirm that nonzero stamina is left alone and that a disabled timer blocks the refill. Re-enabling should refill to the default energy. The energy popup's countdown is also worth pinning, including a resume after pause.